The expression-node classes, starting with OptSNMltExpr, carry boilerplate that hides their intent. There is a checkNegative local that is always true, redundant casts in the divide-a-string error path, and calc chains built with explicit System.Delegate.Combine calls and casts. The cleanup should make the code read as idiomatic C# while keeping behaviour, run order and error reporting exactly the same.

In OptSNMltExpr.Optimize, checkNegative is set to true and never changes, so `checkNegative && mult.AnyNegative()` is really just `mult.AnyNegative()`. The flag suggests a toggle that does not exist. The `Base as OptExprBase` inside Prepend is also an upcast from OptSExprBase, so I can drop it, assuming Prepend's element type accepts the base directly. I should confirm that Prepend overload still resolves. GetCalc chains Delegate.Combine with `as Action` casts. Using `+=` on an Action does the same combine: it handles the initial null, keeps invocation order as Base, then Positive, then Calc, and converts the Calc method group implicitly.

I'm keeping `+=` rather than building a list of actions, because order and null handling stay the same and no new type is needed. One edge case is an operand whose GetCalc returns null; `+=` skips it just as Combine did. The same cleanup fits OptSOMltExpr, the pow and function nodes, and OptOMltExpr, where `/=(double)0` becomes `/=0` and still gives infinity or NaN. Tests should check calc order, that CannotDivStringExprException is thrown with the same operands, and that ToString output is unchanged.